The SelectionCommand attached property on AddFieldShortcutListView can only be set or read from a ComponentSaveNotify element through its accessors. Other views need to attach a selection command too. The accessors should accept any WPF element so the property can be used more widely.

SelectionCommandProperty is registered as an attached property of type ICommand with owner AddFieldShortcutListView. Its static setter and getter are typed to take Views.Common.ComponentSaveNotify, yet the bodies only call SetValue and GetValue, which every DependencyObject has. The narrow parameter type is the only thing keeping other elements from using these accessors. Any XAML that tries to attach the command to another element type is probably rejected for the same reason.

I'm widening both parameters to DependencyObject. That is the usual signature for attached-property accessors, and I'm not adding a second overload for each element type. The registration and the names SetSelectionCommandProperty and GetSelectionCommandProperty stay as they are. Those names don't follow the Set<Name>/Get<Name> convention XAML expects for "SelectionCommand", so XAML binding may still not resolve through them. That needs a look, but renaming them is outside this change. Existing callers that pass ComponentSaveNotify still compile, since it converts to DependencyObject. The new usages in other views come alongside this. A test should set a command on a plain non-ComponentSaveNotify element and read the same instance back.